Doc comments in the client domain code cite internal requirement IDs such as "FR-6.2" and "FR-8.17", and sometimes spec or plan documents. Those references mean nothing to anyone reading the code without the planning material. The comments should explain the behaviour on their own, with the citations gone.

The summaries on KnownHostSecret and KnownHostSecretDocument end with parenthesised requirement tags, (FR-6.2) and (FR-8.17). The sentences already say what matters: a known host pins a destination to the key the user trusted, and a document from a newer schema is read-only rather than guessed at. The tags add nothing a reader can follow, and they tie the code to a numbering scheme that can drift. I drop each tag and keep the sentence as it is. I don't rephrase, because the wording is accurate and rewording would only create review noise.

The same cleanup applies to the sibling domain files. HostFieldConflict cites FR-4.3. The schema-version comment quotes a delivery-plan milestone, so I keep the meaning by saying the exporter does not offer to export such a host. HostSecret mentions a plan milestone and a privacy spec, and those can go without losing any meaning. This is comment-only, so no behaviour changes and no test is needed. A quick search for any remaining "FR-" or spec paths is worth doing.